A location and an equipment placement created offline can get the same temporary id, because each takes the lowest free id for its own reference type. When the placement is later sent to the server, it has to be mapped as a placement. It must not be mapped through the location's server id, which would point at another placement row on the server. Nothing checks this case now. We want a test that shows the placement gets its own server id, the existing server row stays as it is, and both local-to-server mappings stay correct.

The id mapping keeps temporary local ids for offline records apart from server ids, keyed by reference type. MappingComponent.GetMinIDByReferenceType hands out a temporary id for a location, and provider.SaveLocationEquipment probably takes its placement id the same way, so the two can match. If any lookup during SaveOnServer.SaveLocationEquipment ignores the reference type, the placement would be treated as already mapped to the location's server id. The server call would then hit an existing LOCATION_EQUIPMENT row with that id and change its meter. This test pins that path down. Only this test file changes, so I expect the current code to pass it, but I still need to run it to confirm.

The setup goes through the real components rather than a hand-made state. I log in as the technician and take a temporary location id. I map it to server id 111 with UpdateIdDestination, as if the location had already been sent. Then I save a placement for that location with meter 1112 and assert that its local id equals the location's, so the collision really happens. The server fixture probably already holds a LOCATION_EQUIPMENT row 111 with meter 1111; I should check the seed data before relying on it. I build a UserSession for Module.SITA2Installation against server.DBCollectorUrl and await SaveOnServer.SaveLocationEquipment. That needs System.Threading.Tasks and the namespaces that hold MappingComponent and SaveOnServer.

The assertions cover each way this could go wrong. The save must succeed, with the error text as the failure message. The returned server id must not be 111. Server row 111 must still carry meter 1111. The placement's local id must map, under ReferenceType.LocationEquipment, to exactly the returned id. The location's mapping must still resolve to 111, so registering the placement does not overwrite it.